The goal-detection code in Simulacion hard-codes the arena size: 900 for the goal mouth and 1600 for the far goal line. If the arena dimensions change in the settings, goals are detected in the wrong place. Goal geometry should follow the configured arena width and height.

Right now the goal mouth constants BocaDesde and BocaHasta are computed as 900/3 and 900·2/3, a third of the pitch height, as their doc comment says. The right-hand goal check compares p.X against 1600 minus LineaDeGol. Those literals are copies of the arena dimensions. Ajustes probably already exposes them as AltoArena and AnchoArena; I still need to confirm those names and that they are compile-time constants, because BocaDesde and BocaHasta are declared const. If they aren't const, the private const line won't compile and I'd have to make it static readonly instead. Reusing the settings values is simpler than adding separate goal constants that could drift again.

LineaDeGol stays a fixed 78 and the Y range check stays inclusive at both ends. Elsewhere in the project, any other 900 or 1600 literals in walls or bumpers are worth a look. A test should place the ball just inside each goal line within the mouth and confirm which team is credited. It should also confirm that positions outside the mouth don't count, using the settings values.